When the hall opens for the first time, a notice panel pops up listing every notice and event, which interrupts the player. These notices belong in the activity screen as a list, where tapping one opens its details. The hall should instead show the player's HP, with its hearts effect and count, next to the name, gold and diamonds.

Right now HallUI looks up a Notice panel with its Grid and CloseBtn and hides it on load. HallUIControl wires the close button, and ShowNotice fills the grid from UpLoadNoticeFileManager on the first entry. The activity screen already exists, so I'm moving the notice list there. That means the hall's view class no longer needs the Notice references. Leaving them in would keep a FindChild on "Notice" that fails once the panel leaves the hall prefab. In their place I'll look up an "HP" widget and its "Num" label, so RefreshPlayer can set the label from MainPlayer.Hp and the control can attach the heart effect.

The effect needs its heart anchors set before it wakes. So the control deactivates HP, adds PlayerHPEffect, fills the anchors from Heart1 to Heart5, then reactivates it. I'd rather do that than rely on a prefab, since the view class only finds objects. The IsShowNotice flag probably stays so the practice guide that clears it still compiles. The hall prefab itself still needs checking for the HP, HP/Num and heart children. The test should now open the activity screen from ActivityBtn. It should check that the event's picture is fetched from the server once and then read from the local copy, and that the enter button opens the named screen.